Two enemy bugs need fixing and covering with tests. An enemy hit twice in one frame runs its death twice, which risks doubled rewards. An enemy that is hit just as the knight moves out of its reach stops chasing him. Each enemy should die once and keep chasing.

In EnemyScript's damage coroutine, health is reduced, and then any hit that finds `enemy.helth <= 0` runs the death. That death sets `alive` false and then waits zero seconds, so the rest runs on the next frame. A second hit in the same frame, or during that wait, passes the same check and runs the death a second time. The simplest fix is to also require `enemy.alive` in that check, since the flag already exists. Separately, in the trigger handler that probably fires as the knight leaves an enemy's reach, the branch for `enemy.hit` sets `chase` and clears `canDamage` but leaves `state` as it is. Once the hit reaction ends, nothing starts the chase again. Setting `state` to START in both the mage and non-mage branches resumes the chase on the next frame without cutting off the hit animation, which forcing the run animation at that moment would do.

For tests, I send Damage to the ranger twice in a row and keep the existing expectations: it is gone and shows "Gold  667", "Score  276" and "+gold 17". A new test gives the knight 100 armor, waits for the goblins, damages the nearest one, teleports the knight to (10,0,0), and asserts that after four seconds the goblin is within 3 units of him.